Self-checkout sales are not picking up the partner configuration. The local settings are looked up under talnedor_* names, but the store's ts_local entries use frxs_* names. As a result, the store-code prefix and the partner API switch are silently ignored. Separately, the saved POS document's serialized data puts the receipt line under a name the receipt handler doesn't read, so printed receipts lose their payment lines. Both should work end to end.

The sale-saving code reads the store code with GetLocalList("talnedor_storesyscode"). Later it picks the API switch out of Ts_LocalDAL's list by bm == "talnedor_api". The partner entries in ts_local are keyed frxs_storesyscode and frxs_api. So both lookups come back empty. The prefix branch never runs, and open_talnedor_api falls back to string.Empty. The right fix is to change the key strings, not to add the old names to the data, because other readers and the settings screen probably already use the frxs_* names. That still needs a check. I'll leave the variable name open_talnedor_api alone to keep this change small.

The second problem is in the returned br.Data. It serializes an anonymous object of head plus body = sk. PosHandle reads the payment record under td_pos_sk, so it finds nothing there and the receipt prints without its payment lines. Renaming the property to td_pos_sk lines it up with that reader. I should search for any other consumer that still expects body.

A test should check three things: that a configured frxs_storesyscode actually changes dh, that frxs_api is honored, and that the returned JSON has a td_pos_sk member which PosHandle can read.